The movejs script's Start and Update methods are cluttered with redundant float casts on integer literals and a pointless cast of Space.World to its own type. This makes simple rotation code harder to read. The noise should go, and behaviour must stay exactly the same.

In Start, clickPos is set to (250, 350) and offsetPos to (0, 0), with each literal wrapped in a float cast. Update rotates the transform every frame by a Vector3 built from offsetPos divided by divider, and its z component is also a cast zero. The Space argument is Space.World cast to UnityEngine.Space, which is already its type. None of these casts is needed. Vector2 and Vector3 constructors take floats, and C# converts integer literals to float implicitly, so (float)250 and 250 produce the same value. I am dropping the casts rather than writing 250f-style suffixes, because bare integers read the most plainly.

The division offsetPos.y / divider does not change. offsetPos is a Vector2, so the operands stay float no matter what type divider is. The rotation math, the comment about continued spinning, and the mouseXY call all stay as they are. This is purely cosmetic, so no behaviour should move. A quick check that the object still spins by the same amount per frame for a given drag offset is enough, and nothing else needs to change.